When the selected hardware is the PCI-M314 card (hardwaresel 3), the repeat-motion loop waits for each axis to finish using the ZendaVex motion-done status. That status does not belong to this card. Repeat moves on the M314 should wait on the M314's own motion-done status, so that repeats advance and stop correctly.

In state 5 of the repeat state machine, a comment says the wait always uses dalreto_motion_done, whatever the hardware type. The done flag for card i and axis j is taken from ZendaVex.ZendaVex_code.dalreto_motion_done. Only when done is 0 does the code check the repeat-stop request and move to the next step. On an M314 card that value probably does not reflect the real axis state, so repeats may advance too early or hang.

My fix keeps the existing dalreto call as the default. When Global.hardwaresel == 3, I call PCI_M314.CPCI_M314.CS_m314_motion_done with a ref argument into mtd and assign the result to done. The rest of the logic then runs unchanged. I need to confirm that mtd is declared with a type compatible with done. The stale comment goes.

For other hardware selections, the dalreto call may also be the wrong one. That still needs a look. A test should run repeat mode with hardwaresel 3 and confirm that each leg waits until the M314 reports the axis done.